The editor's token and lexical-state id classes read awkwardly. The reflection lookups behind GetKey and GetDescription pass a redundantly cast null to GetValue. The startup code names the command-line array `p` and fetches its second element through GetValue(1).ToString(). This is cleanup only. The code should read plainly and idiomatically, and key/description lookup and startup-argument handling must behave exactly as before.

GetKey and GetDescription on the token-id class walk the public static fields of PythonTokenId by reflection. Each calls info.GetValue((object)null) and compares the result to id. GetKey returns the matching field name. GetDescription returns the first DescriptionAttribute's text if there is one, otherwise the field name. Both return null when nothing matches. The (object)null cast adds nothing. GetValue has a single-argument overload taking an object, so a bare null binds the same way and there is no ambiguity to resolve. I'm dropping the cast here and in the matching pair on PythonLexicalStateId so the two classes stay consistent. The loop, the attribute lookup and the null fallback stay exactly as they are.

In the startup code I'm renaming `p` to `args` and replacing p.GetValue(1).ToString() with args[1]. GetCommandLineArgs returns a string array, so indexing gives the same string without going through object or a ToString call. The Count() > 1 guard and the backslash-based InstallationDir logic stay unchanged. A test should confirm that GetKey and GetDescription return the same results for a known id, that a field with a Description attribute returns its description, and that an unknown id returns null. For startup, check that a second argument becomes FileToStart.